The services project does not build. Several model types, ContainerTypeAttachment among them, are declared in full in more than one file under the same namespace. This gives duplicate type and duplicate member errors. Some files also import namespaces the project no longer provides. The wanted outcome is a clean compile with each model type defined once in effect. Every property, attribute and helper should exist exactly once, and the current behaviour should stay the same: column mappings, validation attributes, table mapping and the SQL helpers. Duplicated text should remain easy to compare later, not be silently lost.

Right now this file declares ContainerTypeAttachment as a plain, non-partial class carrying the Table attribute for tbContainerTypeAttachment. It holds the full set of column properties from EntryID through SysRef, a Base64Data property, a static _SysDataSP set to "[sysdata_2]", the _ModelName, _TableName and _SelectSQL info properties, and a ToString override. Another file in the same namespace also declares ContainerTypeAttachment as a non-partial class with its own Table attribute, its own static SysDataSP, model info, navigation properties and ToString-family helpers. Two non-partial declarations of one type cannot compile. Turning both into partials alone only moves the errors down to the members and attributes both sides declare.

My plan is to make both declarations partial and decide which copy of each overlapping piece survives. In this file I keep the Table attribute, Base64Data, _SysDataSP and the ToString override. I drop the column properties and the three model info properties, because they are also built in the ContainerTypeAttachment file. The other file drops its Table attribute, its SysDataSP, its navigation properties and its ToString-family methods. The Table attribute matters here: TableAttribute cannot be applied twice, so exactly one copy has to stay. ContainerTypeAttachment_Search also becomes partial, probably because it is declared again somewhere, and that other declaration still needs a look.

I wrap the surplus members in #if REPEAT blocks instead of deleting them, each tagged with a comment naming the file that builds that member. REPEAT must stay undefined in every build configuration, and I still need to confirm that no project setting defines it. Deletion would be tidier, but these copies differ in small ways, such as attribute order and the navigation property the ForeignKey points to. Keeping the text in place makes it easy to check, side by side, that the kept copy carries the same Required, MaxLength, Display, RegularExpression and DisplayFormat attributes. Those drive MVC validation and display, so losing one would quietly change behaviour.

There are edge cases to check. ContainerTypeFK here carries ForeignKey("ContainerTypeContainerTypeFK"), and in the other file the navigation property of that name sits inside a REPEAT block. I need to confirm that the surviving ContainerTypeFK and a surviving navigation property still pair up somewhere, or EF mapping changes. The static names differ, _SysDataSP here and SysDataSP there, so they do not clash directly. I still need to check which one the SQL-building methods actually read once the other is compiled out. The ToString kept here must not collide with a ToString override in a kept region elsewhere.

Beyond this file, the same treatment goes to the other models with split declarations: WsNqrAPI_Search, AddressBookUser_Search, SubscriptionFeatures, DataChangeRequestProcessingException and the second ContainerTypeAttachment file. I also remove using directives for namespaces that no longer resolve, such as ErpWeb.Services.Controllers.Utility here. Where a file referred to DTO or Common as a namespace, I switch to a using static import, since they are probably classes. I only remove an import after confirming nothing in the file still needs it.

For tests, the first check is that the project compiles with REPEAT undefined. Beyond that, a reflection test on ContainerTypeAttachment should confirm a few things: each column property appears exactly once with its expected validation attributes, exactly one Table attribute names tbContainerTypeAttachment in schema dbo, and the ForeignKey on ContainerTypeFK resolves to an existing navigation property. A round-trip test should confirm that ToString and _SelectSQL return the same text as before.